Several local variables in the rules-judgment code have meaningless or misleading names. There is a string called `hoge` that accumulates the SQL statements before commit. An int called `intXml` holds the metabolic-rule flags read from the database, and it has nothing to do with XML. Sibling classes have similar names such as `S`, `T`, `tmp`, `CS` and `abc`. These make the code hard to read and maintain. I want them renamed to descriptive names that are consistent across the judgment classes, with no change in behaviour.

In this file, the method that gathers SQL builds a string named `hoge`. It concatenates a newline and each entry of `arrAllSql`. `hoge` is a placeholder name that says nothing. The sibling judgment class does the same concatenation and is getting `Strsql` for it, alongside `arrSql` and `arrAllSql` for its lists. So I use `Strsql` here to match. In `メタボ判定ルール取得`, the column values for `血糖判定でＨｂＡ１ｃを使う` and `内臓脂肪判定でＢＭＩを使う` pass through an int named `intXml` before going into the `メタボ判定ルール` dictionary. No XML is involved. The value is just a 0/1 flag, so I call it `value`.

I could give each flag its own local instead of reusing one variable. That would change the shape of the code for no gain, though, and this is meant to be a pure rename. I keep the single reused variable and the same order of reads and `Add` calls. The SQL text, the `ORDER BY 作成日時 DESC`, the `tmpReader.Read()` check and the reader close all stay as they are. The dictionary keys stay the same strings, so callers looking up those keys are unaffected.

Other files get the same treatment: `S`/`T`/`tmp`/`CS` and `abc` become names describing their role. Each variable is local, so nothing outside its method needs updating. I still need to check that the new names do not shadow fields, and that the accumulated string is actually used after the loop. A test only needs to confirm the build succeeds and that the judgment results and rule dictionary come out identical to before.